The batch publish window lists only devices whose status is exactly online or online-and-logged-in. Some devices that the single-device publish would accept never appear in the batch list. The batch list should offer the same devices that single-device publishing allows, so the two publish paths behave consistently.

BatchPublishWindow builds its list by asking DeviceManager for devices of the current device's DeviceType whose Status is Online or OnlineLogged. That is an allow-list. The single-device path, PlayListEditViewModel.OnPublishCommand, is described as rejecting only Offline and UnLogin devices. So any other DeviceStatus value that single publish accepts is missing from the batch list. A user can publish to such a device one at a time but not in a batch. The class summary also says "已在线", which would no longer match once the filter changes.

I plan to turn the filter into the same exclusion rule: keep the same-type check and drop only Offline and UnLogin. I'll add a comment pointing to OnPublishCommand so the two paths stay aligned, and reword the summary. I still need to confirm that OnPublishCommand really uses exactly these two values, and that every other status is fine to publish to. Preselecting the current device by Sn is unchanged. If the current device is itself Offline or UnLogin, it simply won't be listed or checked. A test should confirm that a device in a status other than the four named ones now appears, and that Offline and UnLogin devices do not.